The same "effectively zero" tolerance of one hundred-millionth is typed as a literal in many places across the engineering-systems code, in different spellings. Inlet-temperature, smoke-extraction flow, correction-coefficient and terminal-flow checks, pipe-diameter matching, and hydronic settings lookups all repeat it. Nothing ties these copies together, so one can drift from the rest and the reason for the number is nowhere recorded. All of these checks should use one shared, named tolerance, and every validation and matching rule should behave exactly as it does today.

In this file the literal 1e-08 guards four things. The system inlet air temperature is rejected with a KnownErrorException when it is below the threshold, so zero and negative values count as unset, as the comment says. The smoke-extraction air flow V throws when below it. A pressureLossTotalCorrectionCoef below it is replaced by 1.0. A terminal volumeFlow at or below it throws, but only when TerminalsVolumeFlowMode is DEFAULT. The rules themselves are fine. The problem is that the tolerance is a bare number repeated here and in several other files. Some copies are spelled 0.00000001 or 1E-8, which makes a plain text search miss them.

I plan to replace each literal with the project's shared Constants.EPS and leave everything else as it is. That means keeping `<` where the code uses `<`, and keeping `<=` on the terminal-flow check. Folding them into one helper such as a Comparers call is tempting, because the code already uses those helpers elsewhere. But it would risk changing whether the exact boundary value passes, so I will not do it here. For the same reason I will not change the DEFAULT-mode condition or the fallback to 1.0. The change is only about naming the tolerance.

The key assumption is that Constants.EPS equals 1e-8. I still need to open its definition and confirm that. If it differs, every boundary here moves, which would be a behaviour change and not a tidy-up. The comment on the inlet temperature names 1e-8 °C explicitly. If EPS has another value, that comment goes stale and should be reworded to refer to the shared tolerance. Units matter as well. The checks compare values already converted to Celsius, cubic metres per second, or a dimensionless coefficient. In the hydronic code the diameter check uses millimetres and the roughness check uses metres. So the same absolute tolerance means different physical amounts in each place. That is true today as well, and this change does not alter it.

The same replacement is needed in the element handler's pressure-loss check and in the four pipe-diameter matches against size.NominalDiameter. It is also needed in the hydronic sizing code, for the size-range filter, the diameter lookups in HydronicSettings, the thermal conductivity check and the roughness check. Those files need a using for PrivoNo.Settings. This file probably needs that using too, unless it already has it or Constants resolves some other way. I still need to check that.

Tests should pin the boundaries so that any drift shows up. An inlet temperature of exactly 0 must still throw, and a small positive temperature well above the tolerance must pass. A smoke flow of 0 must throw. A correction coefficient of 0 must become 1.0 and must still combine with the addendum. A terminal flow of 0 must throw in DEFAULT mode and must not throw in proportional mode. A pipe diameter that differs from a nominal size by far less than the tolerance must still match.